The real-estate definition screen's tests cover label translation only for the superuser. Nothing checks that an ordinary user who double-clicks a label gets no translation dialog and no vocabulary entry. The test also cleans up only on success: if an assertion fails, the vocabulary entry and the login stay behind and can break later tests. F1 help on the screen is not covered at all. I want tests that pin down three things. Translation works only for users who are allowed it. F1 and Ctrl+F1 on a non-text control ask the host for help on that control. F1 in a text box does not.

The current translation test logs in as VELVATIX and hosts a REDUI in a form. It finds the InvPrefixLabel, arranges for the TranslationDialog to be answered with "Invoice prefix", and raises a double click. It then checks the label text and the UserVocabulary entry, removes "UIPart.InvPrefix" and logs out. This has three weaknesses. The comparison of the dialog's OrgTextBox with the label text sits inside the dialog callback, so if the dialog never appears, that check simply never runs. The cleanup runs only when every assertion passes, so a failure leaves the vocabulary entry and the superuser session behind for whatever test runs next. And only the permitted path is exercised.

I want to turn the test into a theory over two logins: VELVATIX with the superuser password, which is allowed, and USR/velvatix, which is not. The callback will only record the text it saw in OrgTextBox, fill in the English text and set the dialog result to OK. The assertions then move outside. If translation is allowed, the recorded text equals the original caption, the label reads "Invoice prefix" and the vocabulary holds the key. If it is not allowed, nothing was recorded, the label keeps its caption and the key is absent. I capture the caption before the double click so the "unchanged" case has something concrete to compare against. Removing the key and logging out move into a Finally block. The PasswordTests and DialogTests are getting the same treatment, so this matches the direction of the suite.

For the denied user the dialog handler must not linger, because it would otherwise be armed when some later test shows a TranslationDialog. I scope it with Using around the double click. That relies on WhenShown returning something disposable that unhooks the handler, which I still need to confirm in the helper. The other tests call it without Using, and that is fine for them because their dialog is always shown.

The help test logs in as USR, since help should not depend on rights. It wires the screen to a RecordingHost so every command the screen sends the host, and its arguments, are captured. F1 on InvSerialKryptonTextBox must produce no command at all. A text box probably keeps F1 for itself, and a stray command there would be a regression. Then I select ShowEventsKryptonCheckBox and raise plain F1 and then F1 with Control. I expect exactly "Help" then "HelpWriter", in that order, and every argument's ID should be "UIPart.ShowEventsKryptonCheckBox". The expected ID assumes the screen builds help IDs from a "UIPart." prefix plus the control name, the same prefix the vocabulary key uses. That is worth checking against the screen's key handling before I rely on it. Selecting the checkbox first matters if the handler looks at the active control rather than the event's sender.

What the tests must pin down is the contract, not the mechanics. Translation depends on the user's rights, and a denied user sees neither a dialog nor a change to the label or the vocabulary. Help goes through the host with the exact ID of the focused control, with Ctrl+F1 choosing the writer variant. Text boxes are excluded. Each test also leaves no login or vocabulary state behind, whether it passes or fails.